The static field in GameSparksManager that gates the rank request is named isReadyGetRank. The name reads like a boolean, but the field is an integer counting successful score posts and must reach 2. Give it a name that says it is a count, so readers do not misread the gating logic. Behaviour stays the same.

Today isReadyGetRank is an int. PostScore sets it to 0. Each successful post response increments it, for both the last-run post and the main score post, and each then calls Request_GetRank. Request_GetRank fires the leaderboard request when the value equals 2 or when force is set, and resets it to 0 first. The comments already describe it as a counter of successful posts. The name suggests a flag, which invites someone to treat it as true/false and break the two-response handshake. I'm renaming it to countScorePosted and updating every read, increment and reset inside GameSparksManager. I'm not changing the logic or the comparison against 2.

The field is private static, so the test base class reaches it by reflection with a string name in its reset code. That string has to change too. If it doesn't, GetField returns null and SetValue throws a NullReferenceException during setup. That breaks every test built on that base. I still need to search the project for any other reflection or string reference to the old name. A test should confirm that the reset still zeroes the counter, and that a rank request goes out only after two successful posts, unless it is forced.